Several test classes (HUD, special bubbles, gameplay, items, results, pop-ups, level editor) each keep their own copy of the same small helpers. These read the open pop-up group's name, fetch the bubble at a hex cell, get a cell's world position and shoot at a world point. The copies have drifted in signature and wording. They should live once in the shared player steps so every test finds the grid and shoots the same way.

Today the shared Player class holds the common steps: a new game, and starting a level through its map button. Each test class redefines some of Group(), At(), Cell() and Shoot() privately. The copies differ. Some At/Cell take a grid index and some only read grid 0. GameplayTests builds Shoot on its own OnScreen helper. ItemTests has a ShootAt(q, r) that goes straight from a cell to a shot. I want one public version of each in Player. At and Cell take an optional grid parameter that defaults to 0, so one-grid callers keep their calls and SpecialBubblesTests can still pass a grid. Shoot converts the world point through BubbleShooter.Instance.camera, casts to int and runs the "shoot" command. That matches the existing copies, so the shot coordinates should not move.

Player needs to import the BubbleShooter namespaces. Each test class then adds using static Player and drops its private copies. ItemTests' ShootAt(q, r) calls become Shoot(Cell(q, r)). Helpers that stay local, such as Grid and OnScreen, should not clash with the new names. The existing tests are the check: they should pass unchanged once they use the shared helpers.